Picking "自动" (auto) for the offline output power writes the same voltage code as "5.0V" into the image head. The programmer then cannot tell auto from a fixed 5V output. Auto should get its own code, 1, and every chip page that builds image heads should agree on it.

In this page's image-head builder, the comboBoxOfflineOutPower switch sets imageVoltage to 5 for both "自动" and "5.0V". The comment above the switch even says Auto shares code 5 with 5.0V. Because the two choices collapse into one value, the "auto" meaning is lost once the head is written. The fix is to give "自动" code 1 and rewrite the comment to match. Code 1 is already the default branch in the Eep24xxx switch, so it probably already means auto there. The other option would be to decode 5 as auto on the read side, but that can't work because 5 is also the real 5.0V code.

The same mapping lives in the other AVR8 builder, in AT89S5X and in Eep24xxx, and they all have to change together or the pages will disagree. Tests should select "自动", write an image, and assert that imageVoltage is 1. Reading the image back should log "镜像输出电压状态=自动".